The program-change decoding of a stave's stdata2 word (banks and program stored plus one, a program byte of 0 meaning no change) exists twice. It is once in the path that sends it immediately and once in the path that queues it as timed MIDI events. Both paths should share one decoding so they cannot drift apart.

QueueProgram currently repeats what SendPCNow does. It returns early when the program byte is 0. It builds a control-change status from the stave's channel, queues bank MSB (controller 0) and bank LSB (controller 32) only when their stored bytes are nonzero, subtracting one each time. Then it queues the program change with status cc plus &H10. SendPCNow does the same work but packs each message as a short-message integer for dev.SendMsg. The logic is written twice, and the doc comment even says "decoded as SendPCNow does", so any fix to one has to be copied by hand to the other.

I'm pulling the decoding into ProgramChange, which takes stdata1 and stdata2 and returns the packed messages, an empty list when pc is 0. SendPCNow sends each one. QueueProgram unpacks each into port, status, data1 and data2 bytes for InsertMIDIEvent. The port still comes from bits 28–29 of stdata(st). A test should check, for the same words, that the queued bytes match the sent messages. That covers pc = 0 giving nothing, zero bank bytes being skipped, and MSB-then-LSB-then-program order.